Drawing on the editor canvas is unreliable. A non-text shape drawn with the annotation tools can be added to the project twice. If the mouse is released quickly, while the press is still pausing playback or while the text editor is still open, the release is handled before the press has finished. The shape or selection then ends up in the wrong state. In addition, one canvas handler redraws the annotation overlay at the wrong time. Each press and release should add at most one annotation, quick taps should behave like slow ones, and the overlay should match the current playback position.

`OnCanvasPointerPressed` is async. It pauses the media player, and for text it awaits `ShowAnnotationEditorAsync`. Only after those awaits does it finish setting up `_drawingAnnotation` and sync the selection UI. For non-text tools it adds the shape to `_project` during the press. `OnCanvasPointerReleased` then adds the same `_drawingAnnotation` again whenever it has at least two points, and the existing comment says so outright. Because the press yields at its awaits, a release can also run while the press is suspended. At that point it sees a half-initialised drawing state, or clears select-mode drag state before the press has set it.

My fix is to mark the press as in progress before the first await. I set `_canvasPressInProgress` and clear `_canvasReleasedDuringPress` right after the early path that rebuilds the preview composition and returns. The release handler checks the first flag first. If a press is still running, it only records that a release happened and returns. A small `EndCanvasPress` helper clears the flag and, if a release was recorded, calls `OnCanvasPointerReleased` itself. The press calls this helper at its normal end and on the select-mode path after `HandleSelectPointerPressed`.

I prefer replaying the release to dropping it or ignoring input during the press, because dropping it would leave drags or drawings stuck. The replay passes the press's event args. That is acceptable only if the release handler does not depend on release-specific data, and I still need to check that.

To stop the double add, the release commits only when `_project.Annotations` does not already contain `_drawingAnnotation`. This keeps the add on press for shapes. It also still lets the release add text, or any shape that was not yet added, once it has two points. I also need to check every other return inside the press after the flag is set. A return that skips `EndCanvasPress` would leave `_canvasPressInProgress` stuck at true and swallow every later release.

Separately, the handler that resets `_canvasDragMode` near its end redraws the overlay with a local `position`. By then that value has been mapped to source time, while `RenderAnnotationOverlay` expects the edited timeline position. I will pass the playback session's position instead, falling back to `TimeSpan.Zero` when there is no session. The flag fields need declaring next to `_canvasTransactionOpen`.

Tests should pin down four things. Drawing a rectangle yields exactly one annotation. A release fired while the text editor is awaiting is applied once the press completes. A select-mode quick click still ends its drag. The overlay after that handler uses the current playback time.